Reading or writing a data-location parameter (type localTypes:TYPE_DATA_LOCATION) through the device editor wrapper should give the plain expression the parameter points at, and store an expression as its address. The access in this file needs to reach the mapping code in CodeBase.Mappings for this.

For a parameter whose type is localTypes:TYPE_DATA_LOCATION, the getter and setter here create a MappingVariableAccessProviderAttribute by its bare name. The getter calls GetValue(wp, reference) and casts the result to string. The setter calls SetValue(wp, reference, value, false). The GetValue and SetValue overloads that take an IDeviceEditorWrapper and a ParameterReference are being written on the class in CodeBase.Mappings. They work on the "Address" sub-element of the parameter and wrap or unwrap ADR(...). It is unclear which type the bare name resolves to from this namespace. It may be ambiguous, or it may be a type without these overloads. So I write the full name, CodeBase.Mappings.MappingVariableAccessProviderAttribute, at both call sites rather than add a using directive that could clash with other names in the file.

The setter keeps passing save as false, so the editor is not saved from here. A test should check four things. Reading a stored "ADR(x)" gives "x". A stored value without ADR( ) comes back trimmed. Setting "x" writes "ADR(x)" to the Address sub-element. Setting an empty or null value clears it to an empty string.